In the ceph view model's mouse handlers, the local variable holding the cursor position is named mouseDownPos everywhere, even in the mouse-move handler and the mouse-up handler, where it is not a mouse-down position at all. This misleads anyone reading or debugging landmark placement, who may assume the stored point comes from the initial click. Rename the variable in those two handlers so each name matches the event it comes from. Landmark placement, the half-thumb offset and the BELLAZA aliasing must behave exactly as they do now.

When LMChecked is true, both handlers read the cursor with e.GetPosition relative to e.Source. They shift X and Y by half of ThumbDiameter so the stored Pos is the marker's top-left, write that to Landmarks[SelectedLMIndex].Pos, and call DrawStructures. The mouse-up handler also calls aliasLandmark with the same point when CephImageData.Analysis.Name is "BELLAZA". Both name the local mouseDownPos, probably copied from a mouse-down handler. That is the only problem. The logic is fine, but the name suggests the click origin is being used, not the current or release position.

I'll rename the variable to mousePos in the handler that runs during movement and to mouseUpPos in the release handler. I'm keeping this a plain local rename. I won't pull the repeated offset-and-assign into a shared helper, even though the code invites it, because the task is only about clarity and a refactor would widen it. Each name is local to its method, so nothing else in the file refers to these locals and no other file needs to change. I still need to check that every use in the mouse-up path is renamed, including the argument passed to aliasLandmark. Missing one would either fail to compile or, if a field with the old name existed, quietly bind to the wrong value.

Behaviour should not change. A test around landmark placement would pin down that Pos equals the cursor point minus ThumbDiameter / 2 after move and after release, and that under BELLAZA the aliased partner gets the same point.